When new scheduler rows are pushed to analytics for a project whose yacht is linked, every row adds a fresh Pending WeightInfo. This happens even when that yacht already has an item with the same item name and brand, so adopted items end up duplicated. The help topic "analytics-sync" says such a row should be linked to the existing item. Make the behaviour match it.

PushNewSchedulerItemsToAnalytics loads the ProjectEquipment rows and the subcategories. Then, for every row, it parses the weight, adds a new WeightInfo to analytics, and links the row to it through an EquipmentLink. Nothing checks what the yacht already holds, so an item that is already there, even an Accepted one, gets a Pending copy. I plan to load the WeightInfo rows for the linked yacht (YachtID equal to link.WeightID.Value) once, before the loop. For each row I look for one whose Item equals the equipment's GeneralDescription and whose Brand equals its Brand. If one matches, I put it in the items list and skip creating a new one. Because the existing item goes into the same list, the EquipmentLink step that follows should link it the same way as a new item. That still needs a check. Loading the yacht's items once avoids a query per row. Matching uses exact string equality, and FirstOrDefault takes the first match when there are several.

The test should fill the table with decoys: the same item and brand on another yacht, and the same item with another brand on this yacht, plus one real match. It should then assert that the WeightInfo count stays at three and that the row is linked to the matching id.